The slot drag-and-drop code has names that get in the way of reading it. When stacking, the amount left over above `item_max_amount` sits in a variable called `trash`, though it is kept, not thrown away. The move path also copies `this.ammo` into a local for no reason. Both should read clearly while behaving exactly as they do now.

When a slot is dropped onto another slot whose type matches or is `ItemType.none`, the code copies `this.ammo` into `slot_ammo` and then passes that copy to `selectedSlot.SetSlot`. The copy adds nothing, so I can pass `ammo` directly. In the stacking path, `summ` is the target's amount after this slot's amount is added to it. When `summ` exceeds `item.item_max_amount`, the excess is stored in `trash`, written back into this slot's `amount`, and also into `local_io.amount` for a drop slot, while the target is capped at the maximum. Nothing is discarded, so `trash` suggests the wrong thing, and I'll rename it `overflow`. I'm leaving the `+=` inside the declaration of `summ` alone, because changing it would change how the code behaves.

This is the same kind of cleanup as elsewhere in the project, such as `az`/`q` becoming `food` and `p1` becoming `ph`, so the edit stays a rename only. A test should show that dropping 10 onto 25 with a maximum of 30 leaves 30 in the target and 5 in the source. It should also check the drop-slot copy in `local_io`, and that ammo still carries over on a move.